Reading the fsdaemon lock file can throw instead of returning null. This happens if the file is deleted after the existence check, or if another process holds it open. Callers expect null when the lock can't be read, so this should be handled quietly.

Right now the method checks that the lock file exists, then calls File.Open(lockPath, FileMode.Open) outside of any try block. The existing catch of System.IO.IOException returning null only covers the reading loop inside the using. If the file disappears between the Exists check and the open, FileNotFoundException escapes, and the comment even says so. An IOException from the open escapes the same way. The open also uses the default sharing mode, so it probably fails when the daemon that owns the lock still has the file open for writing.

I'm wrapping the whole using statement in an outer try that catches IOException and returns null. That matches the inner handler, so every read failure gives the same result. I'm also opening with FileAccess.Read and FileShare.ReadWrite so a live writer doesn't block the read. I considered moving the open inside the existing inner try, but the using has to own the reader, so an outer try is the cleaner fit. I'm updating the comment to match. A test should delete the file after the existence check and also hold it open for writing, and expect null or a successful read rather than an exception.